When a diary file can't be opened, the error box appears and the open diary stays, but its measurement definitions are gone. The user is left with a diary that has lost its measurements. A failed open should leave the current diary's measurements exactly as they were.

OpenDocument builds a new DiaryDocument before it tries to load the path. Creating that new document probably clears the visible measurement definitions, since the earlier test expects Definition.GetVisible() to be empty after opening a blank document. When the load throws, the catch shows the MessageBox and returns false. Nothing restores the definitions, so the diary that is still open loses its measurements. Reordering construction and loading would spread further into the code. The simpler fix is to capture Definition.GetVisible() at the very start, before the new DiaryDocument exists, and call Definition.LoadFrom with that list in the catch. LoadFrom already accepts an ArrayList, and the test uses it that way. Only the failure path restores anything. A successful open still replaces the definitions.

A test should try to open a path that no longer exists, using the deleted file in ModelTests. It should dismiss the error box, assert that OpenDocument returns false, and assert that the same waist instance is still first in GetVisible(). Checking for the same instance, not just an equal one, confirms it is genuinely the original object. Dismissing the box from the test requires StartTests.WhenShown and Press to become internal rather than private.